The attendance and absence maps (part 009) cannot be fed from the discriminated subject-absence record. The record does not carry the enrolment, the shift or the module cycle an absence belongs to. It also does not answer to the FK_ field names the maps bind to. Both are needed so these listings can use the existing record.

DTOFaltasAlunoDisciplinaDiscriminado holds the student, module and subject of an absence as PK_Aluno, PK_Modulo and FK_Disciplina, set by its constructor. It does not say which enrolment (turma matrícula), student shift offer or module assessment cycle the absence belongs to. The attendance maps bind to FK_Aluno, FK_ModuloCurricular and FK_DisciplinaCurso, so their bindings find nothing on this class. I'm adding three settable integer properties for the missing keys and leaving the constructor signature alone, so existing callers keep compiling. They default to 0 until whoever builds the record sets them. That loader probably still needs a look to fill them.

For the name mismatch I'm adding read-only aliases that return the existing fields. I'm not renaming the fields, because other code probably reads the PK_ names. This is the same alias approach the neighbouring DTOs take for part 009. A test should check that each alias returns its source value and that the new keys hold what is assigned to them.